On the top-down/bottom-up shade module, setting ID$ at runtime changes where commands go, but position, open/closed, battery and RSSI feedback still follow the device named by the DEVICEID parameter. So a shade re-pointed through ID$ gets no feedback at all. Feedback should follow whichever device ID$ currently names, the same device that receives the commands.

Right now the update event handler bails out when the incoming id differs from the DEVICEID parameter. The ID$ change handler only updates the id used for outgoing commands, and its doc comment even says incoming updates are still matched against DEVICEID. So after ID$ switches to another shade, reports from that shade are ignored and the outputs stay frozen. The fix is to compare against the runtime ID in the update handler, which is the same value commands use. I'm choosing that over keeping DEVICEID as the filter and adding a separate match field, because one id for both directions is what a user expects from ID$. The class summary and the ID$ handler comment need updating to match. DEVICEID presumably still seeds ID at startup, but that needs a look.

In the existing S5 test I enable the second device, e2, alongside e1. After the TOP_DOWN checks, the test sets ID__DOLLAR__ to e2 and sends a Report for e2 with a top position of 20 and a bottom of 60. It then waits until TOP_POSITION_FB reads 20 and BOTTOM_POSITION_FB reads 60.